The generated mapping code for MappingMapToExcel_file_5 refers to its runtime library under the namespace Dalnezo. That covers the using directives, the TraceProvider base, IMFNode, IMFEnumerator, MFEnumerator and Types.QName. The runtime library the project builds against exposes these types under Altova, so the partial class files no longer line up with it. Every reference to the runtime namespace, whether imported or fully qualified, should resolve to Altova. Behaviour must stay exactly the same. All the partial pieces of the class also have to agree, because the project should compile against the library as it is delivered.

Right now this partial file of MappingMapToExcel_file_5 imports Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. Its closure classes (seq3187_seq_, seq3189_seq_, seq3190_seq_, seq3191_join, seq3193_seq_ and the rest) declare fields and constructor parameters with fully qualified names like Dalnezo.Mapforce.IMFNode and Dalnezo.Types.QName. The class derives from TraceProvider, and here that name resolves through the Dalnezo import. These classes only store the nodes, qualified names and filtered element sequences they are handed. The mapping logic in their enumerators does not depend on the namespace name at all.

The trouble is that the runtime library lives under Altova. Every type reference that names Dalnezo, whether it is an import or a fully qualified name, has to change before this file can compile against it. Switching only the using directives is not enough. The fully qualified Dalnezo.Mapforce.IMFNode and Dalnezo.Types.QName in field and parameter lists would still fail, so I have to find every occurrence. I could add a using alias that maps Dalnezo onto Altova, but that hides the real dependency and is easy to get wrong across partial files. I'm doing a straight rename to Altova in every place.

MappingMapToExcel_file_5 is a partial class split over several files. Some of them name the base class explicitly, and some also declare partial Enumerator classes that implement IMFEnumerator. If I rename the base class in one part, I have to rename it in all of them. Otherwise the compiler reports conflicting base classes for the same partial type. The same applies to the partial Enumerator nested types, which must all implement Altova.Mapforce.IMFEnumerator. The other partial files need the same edit. That covers the aliases Core = Altova.Functions.Core and CoreTypes = Altova.CoreTypes, the MFEnumerator.Dispose calls and the long IMFNode casts inside the computed expressions. Anything that still says Dalnezo will fail to compile, so I should search the whole project for the string and not trust that I remembered every file.

This is a rename only, so the types on the Altova side should probably keep the same members. That includes IMFNode, QName, the Core helpers such as FilterElements, CreateQName and First, and the CoreTypes conversions. If a member is missing or has a different signature, the compiler will say so. I shouldn't try to paper over that here. I'm leaving all the local names as they are: var1_create_attribute_qname, var3_current, the seqNNNN class names and the constructor argument order. That keeps the behaviour identical and keeps the change easy to review.

There are some edge cases to watch. Comments or string literals might mention the old namespace; those I'd leave alone unless they're type references. Declarations of the class differ in how they name the base, some writing Altova.TraceProvider and others relying on the import, and both must end up pointing at Altova's TraceProvider. The dispose logic in the filter enumerators calls MFEnumerator.Dispose and then clears the field so that a second Dispose does nothing. That logic stays as it is apart from the namespace qualifier.

For verification, the first check is that the whole project builds with no remaining reference to Dalnezo. The second is a regression test that runs the mapping on a sample input containing elements like ScheduleESR/DeductionUs35/Section35_2AB/DeductUs35/ExcessAmtOverDebPL. It should confirm the output is unchanged, for example that "1500.00" is still written as "1500". A last check is that disposing an enumerator twice is still harmless, which pins down that the cleanup path resolves against Altova.Mapforce.MFEnumerator.